In the stock item dialog, the department picker decides which categories are offered and which department a newly typed category is saved under. Today this link only exists once the dialog's load routine has finished wiring it up, so a department chosen by code, such as when an existing item is displayed or a new item is started, may not refresh the category list or the stored department. Categories can then belong to the wrong department. Whatever sets the department, the category list and the department used for saving should follow it, and the department the dialog was opened with must still be the one selected.

At the moment the load routine binds cbDept to the first result table, applies _nKtnId if it is non-zero, copies the selected value back into _nKtnId and calls LoadCategory. Only after that does it attach an inline SelectedIndexChanged lambda that updates _nKtnId and reloads the categories. Whether the department follows every programmatic selection depends on that routine having already run. If DispDetail or new-item code selects a department before then, probably nothing reacts. If the routine runs more than once, the handlers probably stack up. Save and cbCat_LostFocus both key on _nKtnId, so a stale value sends a category to the wrong department.

I'll move the logic into a named cbDept_SelectedIndexChanged method wired with Handles, so it is attached for the dialog's whole life. This has a catch. Setting DataSource raises the event and selects the first row, so the handler would overwrite _nKtnId before the requested department is applied. I'll therefore copy _nKtnId into a local before binding and set SelectedValue from that copy. While binding is in progress, SelectedValue may be Nothing or a non-numeric object instead of a department id, so the handler returns early unless the value is numeric. I'll keep the existing explicit LoadCategory call after the selection. It may now repeat work the handler already did, but it covers the case where the selection does not change, for example when the wanted department is already the first row. The unit, category and other list bindings stay as they are.

A test should open the dialog with a non-first department and check that it stays selected and its categories load. It should also confirm that displaying an item from another department switches the category list, and that a category added afterwards is saved under the department on screen.